The RTF conversion form is hard to read and maintain because its locals have meaningless names: button, button2 through button4, str, str2, str5, s, text, source, buffer2, buffer4, buffer5, stream2, num and exception2. To see what each one holds, a reader has to trace every assignment, especially in the conversion loop that builds an RTF document from a header, the stored body and a closer. Please give these locals names that say what they hold. Nothing about the form's behaviour, layout, button captions or database calls should change. This is a readability cleanup only.

The form builds four cJTButton controls in its setup code and names them button through button4, even though each is wired to a handler with a meaningful name: btn_fetch_Click, btn_fetch2_Click, btn_conv_Click and btn_fetchds_Click. If I name each local after its handler, the link between a button and what it does is visible where the button is created. The Location, Width and Text values stay exactly as they are.

The conversion handler needs the most work. Inside the loop over the table's rows, s holds the RTF header that declares Courier New at \fs20, and str5 holds the closer. buffer2 and buffer5 are their UTF-8 bytes. source is the stream's content, buffer4 is that content after cFunctions.InsertLineFeed, and stream2 is the assembled document that is rewound and passed to SaveRTFToDatabase. I am renaming these to header, footer, headerBytes, footerBytes, bodyBytes, bodyWithLineFeeds and rtfStream, so the order in which the three parts are written reads naturally. str2 is the lowercased table name, so it becomes tablename. text is the objectid key, which only the tables t24jobb_historikk and t29jobb_spesifikasjon fill and which otherwise stays an empty string, so it becomes objectid. I am using the same name for that key in FetchText.

The status string returned by GetDataSet and SaveRTFToDatabase is compared against "OK" and otherwise passed to cDBException. I am renaming it from str to response in both handlers. In the next-row handler, num is the last valid index, Count - 1, so lastIndex fits, and the comparison this.i_dsind < lastIndex keeps its meaning. The second catch block in btn_fetchds_Click uses exception2. The earlier catch in that handler already uses ex, and each catch variable is scoped to its own block, so reusing ex there compiles.

I am deliberately not changing anything that looks odd. The bodyBytes array is allocated at stream.Length and then immediately replaced by ToArray. Merging those two statements would be a real change, and the comment next to them describes the existing behaviour, so I keep both lines and only rename. The repeated ToLower calls on a name that is already lowercased and the Tables[0] access after fetching also stay as they are. The comments need no rewording because they describe behaviour, not variable names.

In C# the main risks of renaming are shadowing and capture. I need to check that none of the new names collides with a field or another local in the same method. For example, objectid must not clash with a member, and btn_fetch must not be an existing field name, since it is a local in the setup method. The handlers are referenced through method groups, so renaming the locals does not affect them. The other files being tidied at the same time get the same kind of treatment, with meaningful names and redundant casts removed, but this file only needs renames.

A behavioural test is hard to add for a WinForms handler. The real check is that the project compiles and that fetching a dataset, stepping forward and back, and converting a table still produce the same row counts, the same RTF bytes and the same error messages as before. If I can reach it, a unit test that builds the header, the line-fed body and the footer should show that the output bytes and the computed stream capacity are unchanged.